The game spawns sub-bosses (SubBoss1 and SubBoss2) at runtime from prefabs, but our generated content only supports scenes, so these prefabs have no source. Anything built through the builder today is also recorded as a scene object and swept up with that scene's objects. I want to register prefab builders by name so the engine can create sub-boss objects on demand, without those objects mixing into scene bookkeeping. Serialized fields and types in the game assembly should also be recognised from their attributes.

Right now `Build.Go` adds every new GameObject to `All`. `Scene` records `start = All.Count` before building and then runs `FillAll`, which probably handles the objects from that point on. An object built outside a scene, such as a sub-boss prefab made through `Engine.RegisterPrefab`, would still land in `All`. A later scene would then count it in its start offset, or it could be treated as part of whatever scene is being built. Prefab objects are assets and should stay out of that list.

I'll add a `Prefab(name, build)` wrapper that sets a static `asset` flag while the builder runs and clears it in a `finally`, so a throwing builder can't leave it stuck on. `Go` skips `All.Add` while the flag is set. I prefer this to threading a parameter through every `Go`, `Add` and `Fill` helper, because the sub-boss builder reuses those helpers unchanged. The catch is that the flag isn't reentrant: if one prefab builder builds another prefab, the inner `finally` clears the flag too early. For now that's acceptable but worth noting. Scene-side code then registers SubBoss1 and SubBoss2 through a `SubBoss(type)` builder.

While I'm here, I'll change `Serialized` to check `NonSerializedAttribute` with `IsDefined` instead of `IsNotSerialized`. I'll also make the game-class check use `IsDefined(typeof(SerializableAttribute), false)` instead of `IsSerializable`. Reading the attributes directly probably gives steadier answers than the runtime-reported flags.

A test should build a prefab and confirm `All.Count` is unchanged. It should confirm the flag is reset after a builder throws, and that `Go` inside a scene still registers objects.